The genius/talent table helpers are hard to read because their locals have meaningless names such as text, array and num. In the mutex-genius message builder and its name-joining helper, nobody can tell at a glance what each value holds. Give these locals descriptive names so the code can be reviewed and maintained, with exactly the same output.

In the method that builds the mutex message, the MutexGenius field of the row is read into a local called text and passed to GetALlNames. GetALlNames splits its argument on '|' into array, parses each piece as a genius id, and appends each name to text, putting a comma only between names. None of these names say what they hold. I'm renaming the field string to mutexIds, the split result to geniusIds, and the accumulator to joinedNames. The sibling table helpers get the same kind of rename (difference, levelRange, emotionKeys, quality and so on), so the whole family reads consistently.

This is a pure rename. I'm not touching the control flow, the '|' separator, the empty-string check that avoids a leading comma, the int.Parse calls, the 2001214 format text lookup, or the string.Empty fallback when the row is null. Restructuring, for example with string.Join, would also be cleaner, but it mixes a behaviour risk into what should be a zero-risk change. The existing comment about the comma stays accurate. A test only needs to pin that the message for a genius with one and with several '|'-separated mutex ids is identical before and after, with names joined by single commas and no leading separator.